The record screen only opens for surface preparation and for the application or dry check of a coat. Coating condition surveys, fouling surveys, fresh water cleaning and final inspections get no record screen. Secondary systems also need their own final inspection and rework screens, separate from the primary-system ones. Inspectors need to record all of these task types in the app.

CreateRecordFragment looks up the task type name, then picks a fragment from referenceCode. It handles IRUtility.SP with SurfacePrep, and the coat application and dry check cases after that. Any other code falls through, so CCS, AFP, FWC and final inspection have nowhere to go. I'll add branches for CCS, AFP and FWC, each with a matching fragment that takes the same arguments. A final inspection can arrive as either IRUtility.FI or ResourceConstants.FINAL, so I'll compute that once as isFinal and send it to FinalInspection.

Secondary systems come first. If IRCommonDL.CheckIfSecondarySystemsByID(DataFlowClass.SystemId) is true, the reference code shouldn't decide the screen. A final returns SecondarySystem_FI. Everything else returns SecondarySystem_SP_AC, which is probably the rework screen. Both also take the ZoneName intent extra. The secondary check has to come before the SP check, or a secondary surface prep would land on SurfacePrep. The early return for a missing input, above the task type lookup, stays as it is. The doc comment should now list the new screens.

Tests should check several things. Each new code must map to its fragment. Both final codes must open FinalInspection. On a secondary system, a final must give SecondarySystem_FI and an SP or coat code must give SecondarySystem_SP_AC. I also need to check that SecondarySystem_FI and SecondarySystem_SP_AC cope with a null ZoneName.